The code base carries many comments written twice, once in Italian and once in English, often on the same line joined by a slash, or as a pair of summary lines. In the shared test helper for the Map, Grid and Polar tests this makes the comments long, noisy and harder for non-Italian readers to follow. The comments should be in English only, keeping the meaning the English half already carries, with no change to test behaviour. The same cleanup is wanted across the other files that mix the two languages, so the project reads consistently.

In this test file the comments say everything twice. The map click in MapTests notes that the second click happens while the first scan is open, once in Italian and once in English. The summary of the Screens class and the summary of Ready each start with an Italian line, then an English line that says the same thing. Inside Open, the comments on resetting GlobalVar to the Easy view, on GlobalVar outliving fMain, and on the Setup values (sweep over -100 dBm, 2 s to decode) all join an Italian half and an English half with a slash. None of this affects behaviour. It only makes the lines long and halves what a reader gets from each one.

I'll keep the English half of each comment and drop the Italian. The English text is already there and is usually the more precise of the two. The Screens summary, for example, says the helpers are shared by the Map, Grid and Polar tests, and the Ready summary explains that the sweep picks its channels from powers already read. Translating the Italian again could drift from what the code does. For the slash-joined lines I keep only what follows the slash. For the paired XML summary lines I delete the Italian line and leave the English one as the whole summary. No code changes. The GlobalVar assignments, the Bitmap save and the Setup values keep their current form.

The other files that mix the two languages need the same treatment. That covers region names, XML docs on enums and the DAL class, and inline comments in the forms. Where the English half is only a fragment, it has to become a full English sentence. Since only comments change, nothing new needs a test. The existing Map, Grid and Polar tests should still build and pass, which confirms that no code was edited along with the comments.